Some local variable names in the Skype client's status polling and unhold logic say the opposite of what the code does. The flag called `first` starts false and becomes true once a status has been sent, so it reads as "first iteration" when it means "already sent". In `unhold`, the call stored in `longestCall` is actually the one with the smallest `Duration`. Both names mislead anyone reading or changing this code. The names should match the behaviour. Nothing the client does should change.

The status polling loop keeps a local boolean, currently `first`, set to false before the loop. In each of the three status branches ("Application not started.", "Not logged in.", and "FINISHED, OFF_HOLD, MUTE OFF"), the status is sent only when that flag is false and `_strPrevStatus` differs from `strCurrentStatus`. Sending it sets the flag to true. The comment above it says the thread sends at most one status message. So the flag records "a status has been sent". The name `first` suggests the reverse, and a reader could easily invert the condition by mistake. I'm renaming it to `bStatusSent`, which matches the `str` prefix style of `strCurrentStatus` and reads correctly in `!bStatusSent && ...`.

In `unhold`, the selection loop keeps the call when `duration == -1 || call.Duration < duration`. That picks the call with the smallest duration among those that pass the filter above it. Yet it is stored in `longestCall`. Its `ConferenceId` then drives the matching loops. When `confID` is 0, the matching falls back to comparing `Id` against that call. I'm renaming it to `shortestCall` everywhere it appears. I considered flipping the comparison so the code matches the old name instead. That would change which call gets taken off hold, and this is meant to be a pure readability fix. Whether the shortest call is really the one that should be chosen is a separate question that still needs a look. I won't settle it by renaming.

Both identifiers are locals, so every use sits inside its own method. Missing one is a compile error, not a silent change. The edge cases stay as they are. With no qualifying call, `unhold` still returns early. The `confID == 0` path still matches by call Id. The shared `_strPrevStatus` still suppresses a repeat status that another polling thread already sent.

Alongside this, the pipe reader in the communicator has a local `InStream` that is PascalCase, unlike the other locals. I'm lowering it to `inStream` so the naming is consistent. Its behaviour stays the same: read lines, and stop on null when the server closes its end.

Because nothing should change at runtime, a test should pin the existing behaviour rather than anything new. A polling thread sends at most one status string to the channel. It sends nothing if `_strPrevStatus` already equals the current status. `unhold` acts on the active call with the smallest `Duration`, matching conference members by `ConferenceId`, or by `Id` when that is 0.